In the enemy attack code, the box collider for a spawned attack-box entity sits in a local variable named `attackBox`. A few lines later the code adds an `AttackBox` component, so the collider and the component read almost the same. That makes the code easy to misread and edit wrongly. The names should say which object is the collider and which is the component, with no change in behaviour.

Right now the method creates an "AttackBox" entity at `position` and adds a `BoxCollider` of `boxSize` by `boxSize` to it, held in a local called `attackBox`. It sets `IsTrigger` on that collider and uses `Flags.SetFlagExclusive` to put it on the `EnemyAtkBox` physics layer, colliding only with `Hero`. Then it adds an `AttackBox` component, stored as `attackBoxComponent`. So the local `attackBox` is a collider, but its name matches the component type. The sibling variable `attackBoxEntity` already names its kind, so I'm renaming the collider to `attackBoxCollider` to follow that pattern.

I'm keeping the rename rather than something shorter like `collider` so that all three locals share the `attackBox` prefix. This is a pure local rename. I need to update each use within the method, meaning the `IsTrigger` assignment and the two `ref` arguments, and I should check that nothing further down still refers to the old name. The trigger flag, the layer masks and the component setup stay exactly as they are, so behaviour should not change and no new test is needed. A build, plus a quick check that enemy hits still register on the hero, is enough.